If a player signs in with Facebook while disconnected, before the lobby is reached, the friends list later shows duplicate rows for the same friend. Each friend should appear exactly once, with the correct status (for example OFFLINE), however sign-in and reconnect are ordered.

The scenario is this. The lobby opens with a friend already known, Photon disconnects, the Facebook login button is pressed, and then the client reconnects. The list is probably being populated twice: once by the login callback and once when the lobby is rejoined after ConnectUsingSettings. Rows are appended instead of matched by friend id, so Bob ends up listed twice. The fix belongs where the list is built. It should either clear the existing rows or look up an existing row by id before creating a new one. Suppressing one of the two triggers would break the normal path, where only one of them fires, so I would rather make the list-building idempotent.

The test registers Bob through FB.StandIn and reproduces the order: open lobby, disconnect, press the login button, reconnect, then run the engine. It should pin down two things. ScrollContent must have exactly one child. Bob's row must show OFFLINE, because no presence data has arrived for him. That status check matters, since the deduplicated row must still carry the correct state and not a stale or blank one.